The crate in the second mission breaks when it is shot, but nothing else happens: no pieces come off it. From far away it is also hard to hit, because only its own small collider takes shots. The consumable pickups have a similar gap. Their scale node and glow mesh are bare, so nothing spins, bobs, shows an outline or glows toward the camera. Breakables and pickups should look and respond the way the game's code expects. A broken crate should leave fragments behind. A distant crate should catch near misses. Pickups should have their models and glow.

Today the global prefabs table builds the crate with a BoxCollider centred half a unit up, ten initial hit points and a score of 50. It builds each consumable pickup from the s_ConsumablePickups table, filling in its contents and amount. Nothing in the table adds children or renderers to these prefabs. When PTShootableBreakable breaks, it probably looks for debris fragments under itself and finds none. PTConsumablePickUp has its m_ScaleNode and m_GlowMesh references, but no renderer or motion components are attached to them.

I'll fill both prefabs in from EngineLoop.BuildAsset callbacks, the same way the zombie prefabs are built, so the work runs when the asset is built. For the crate I'll give it two children named Fragment0 and Fragment1. Each gets a MeshRenderer, a Rigidbody and a PTDebrisFragment, sits a quarter unit either side of centre at half height, and starts inactive so it only appears once the crate breaks. I'll also add an ExtHitBox child with the ExtHitBox tag. Its BoxCollider is 1.6 on each side, and its PTExtendedHitBox shrinks from full size at 15 units to nothing at 2, so close shots still have to hit the crate itself. For pickups I'll put a MeshRenderer and a RotatePickup on the scale node. The scale node also gets an Outline child with a PTOutlinePushBack. The glow mesh gets a renderer and a PTCameraFacingGlow.

I could set all of this inline in the loop that builds the prefabs. Putting it in BreakableParts and PickupLooks inside BuildAsset keeps the prefab table readable and matches how other assets are put together. One edge case is the "ExtHitBox" tag itself, which has to exist in the project's tag list or assigning it fails. That needs a check. Another is the pickup lambda, which captures the loop's local `pickup` variable. Since that variable is declared inside the loop body, each callback sees its own pickup.

The weapon test should shoot the crate to zero HP and check that the score goes up. It should also check that the crate's target line leaves the screen printout and that the crate now has PTDebrisFragment children. This work comes alongside the rocket zombie and the endless challenge wiring in other files, and the same test goes on to shoot down a rocket.